The Options property accessors in the message classes are cluttered with explicit casts that add nothing and make a simple copy-in/copy-out property hard to read. Clean them up, and the matching list properties in the sibling message classes, without changing what callers observe.

Today the Options getter casts the options field to the non-generic IEnumerable, runs Enumerable.Cast<OptionParameter> and ToList, and returns a fresh list. The setter casts value to IEnumerable<OptionParameter>, copies it with ToList, casts that to ICollection and builds a new ArrayList. All of these casts look redundant. The setter stores an ArrayList, so the field is probably typed as ArrayList, which already is an IEnumerable; I still need to confirm the declaration. value is already an IList<OptionParameter>, and List<T> implements ICollection, so the ArrayList(ICollection) constructor still binds. I keep the LINQ copy rather than assigning value directly, because the comment promises the caller gets a stored copy.

Behaviour should be unchanged. Assigning null still throws from ToList, and the getter still returns a new list each time. Items, Variables, LiveFeeds, UserVariables and UnlockGameTemplate follow the same pattern and get the same cleanup. A test should pin three things: a round-trip returns equal elements, later changes to the caller's list do not reach the message, and a null assignment throws.